The code that restores the form-type selection after the BLANKETTYP combo box is rebound keeps its state in two locals called `temp` and `tempName`. The names hide that they hold the previously selected index and display name. Anyone reading the restore logic later has to trace back to work out what "temp" means. I want these locals to have names that say what they hold, so the remember-and-restore flow reads clearly. Behaviour must stay exactly the same.

Before the list is rebound, the method remembers the selection as an index, starting at -1 for nothing to restore, plus the selected item's DisplayMember. Later it checks the remembered index against the new typeList. If the index is out of range, or the entry there has a different display name, it looks up the index by name with FindIndex. It then sets SelectedIndex unless the index is -1 or equals the last item, which is the "create your own form" entry. The comments already call this "the old index", but the variables are `temp` and `tempName`. Both radio branches assign into `temp`, which makes it look like scratch storage rather than remembered state.

I'll rename them to `previousIndex` and `previousName` in every place they appear: the declarations, the assignments in the radioGallande and radioTidigare branches, the range-and-name check, the FindIndex lambda, the last-item guard, and the SelectedIndex assignment. This is a pure rename. I'm leaving the duplicated radio branches, the empty catch around the SelectedIndex setter, and the comparisons exactly as they are. Changing some of them would alter behaviour, and this task is only about readability. Both names are locals, so I need to make sure neither clashes with another identifier in scope in this method. That still needs a quick look before I settle on them.

Nothing outside the method should be affected. There is no new behaviour to test. It's enough to confirm it still compiles and that a quick check still behaves as before: rebinding after switching radio buttons restores a mid-list selection, and never auto-selects the last entry.